The preview view currently sets its help topic through the HelpControlName enum, which ties it to a fixed compile-time list. Help topics should be identifiable by plain name strings instead, so help content can be looked up without that list being kept in step with every view.

In the email branch and the document branch of the preview view's setup switch, the code calls SetHelpControlName with enum values, HelpControlName.PreviewView_Email and HelpControlName.PreviewView_Doc. Each branch adds its menu item, sets the help name, and then logs the open event with the matching EventLogArea (mtPreview or mtDocPreview). The need is to identify help topics by name rather than by enum member, which probably means SetHelpControlName is moving to a string parameter and the enum is being retired or reduced. The simplest move that keeps behaviour is to pass the enum member names as literals, "PreviewView_Email" and "PreviewView_Doc".

Those strings must match the identifiers the help lookup already uses. If lookup relied on the enum's integer value instead of its name, the strings would miss. That needs a check. Every other caller of SetHelpControlName and the method itself still need a look to change along with this. A test should confirm that each preview mode resolves to the same help topic as before.